When an analysis is started while a previous one is still running, the "already busy" error wipes out the running analysis's result and its input, and the error then gets lost when that run finishes. Starting again during a run should leave the running analysis untouched, and the error should still show up in its final result.

Right now the start method always sets Resultado to a fresh ExpedienteAnalisisResultadoDTO and overwrites DTO before it calls worker.RunWorkerAsync. If the worker is still busy, RunWorkerAsync throws. The catch records the message in the new Resultado, but by then the input and partial result of the run in progress are gone. When that run finishes, the completion handler replaces Resultado with e.Result, so the busy message disappears as well. I'm guarding the reset with !worker.IsBusy so a run in progress keeps its DTO and Resultado. The call to RunWorkerAsync is still made so the exception and the catch path work as before.

Then, in the completion handler, before taking the worker's result DTO, I copy every entry of the current Resultado.ListErrores into it. Errors logged during the run survive this way. I'm assuming Resultado is never null there, since it is set before the first run, but that needs checking. Tests should cover two cases. A second start while busy must not change DTO, and the busy message must appear in the final ListErrores. A normal single run must produce no duplicated errors.